The test classes for the two programs each keep their own identical copies of the Sales, Sales2 and Returns sample database texts. Keep one shared definition used by both, so the fixtures cannot drift apart and a format change is made in one place.

Right now Program2Tests declares private constants Sales, Sales2 and Returns, and Program1Tests declares the same three strings word for word. Both pass them to Ui.Project to build a project directory. If one copy is edited, say to change a column type, the two test classes quietly test different data, and nothing catches that. The point of the data is also buried: Sales2 has the same columns as Sales, and Returns differs from it.

I'll put the three strings once, as public constants in a small static Tables class next to Ui in the shared helper file. A doc comment there says what each table is for. Then both test classes call Tables.Sales and the others, and their local constants go away. In Program2Tests, that means rewriting the Window helper's Ui.Project call.

I'm keeping them as constants and not moving them into Ui. They are data, not UI helpers, and a separate class gives them a clear name. The values stay exactly the same, so no test's behavior changes. One-off inline tables such as Extra.IMD stay where they are. The existing tests should pass unchanged.